The control panel cannot be started under Mono at all. Even switches that have nothing to do with the WPF window fail before any of them is looked at. On that runtime the program's own path can also be rejected as an "Unknown option". Separately, passing --classic-ui is refused as unknown, so that mode cannot be asked for. What is wanted: every command-line switch reaches its handling under Mono, the WPF shell still starts normally on Windows, and --classic-ui is accepted. This matters because the non-window switches need to run where WPF is not available.

Main reads Environment.GetCommandLineArgs() and loops over every entry. It checks each one against the known switches and ends with a catch-all. Any entry longer than one character that starts with '-' or '/' and is not -selftest or /selftest makes the program print "Unknown option" and stop. Main also calls ShellWindow.VerifyAllPages, ShellWindow.Screenshot and ShellWindow.VerifyMaximiseSurvivesTheme directly. When no switch ends the run, it goes on into Th.SetTheme and new System.Windows.Application() in its own body.

There are two causes, both in how Main behaves under Mono. First, the JIT compiles Main as a whole, and every type its body names has to resolve. ShellWindow is a WPF Window, and System.Windows.Application is WPF, so a runtime without WPF cannot even enter Main. That is why no switch runs. Th's remarks already describe this trap and how it was avoided there: SetTheme is NoInlining, and it only reaches ShellWindow inside its own body. Second, GetCommandLineArgs()[0] is the program itself. Under Mono on a Unix-style system that path probably begins with '/', so the catch-all sees it as an option and rejects it.

For the first cause I am following the pattern Th already uses, not loading WPF through reflection or splitting it into another assembly. I will add small private static helpers, VerifyAllPages, Screenshot and VerifyMaximiseSurvivesTheme, and mark each one MethodImplOptions.NoInlining. Main calls these helpers, so it names no WPF type, and the JIT only resolves ShellWindow if a helper actually runs. Everything after the last early return moves into RunShell(bundle): the theme call, the Application and the rest of the shell startup. SeatBundle comes from the licensing code and is not WPF, so it can sit in the signature safely. NoInlining matters here. Without it the JIT could fold a helper back into Main and bring the WPF reference back.

The Screenshot switch currently wraps the call in Environment.Exit. I will move that Exit into the helper, so Main only calls it and returns, and the exit code stays the same. The two verify helpers return the code, so the try/finally blocks that write their logs remain in Main unchanged. I must check that nothing else left in Main names a WPF type, such as a local declared with a WPF type or a lambda that captures one. A single stray reference would make the whole fix useless.

For the second cause I will loop over Enumerable.Skip(switches, 1), written fully qualified so I do not add a using. This has one side effect: the program path can no longer match any of the switch checks. On Windows that changes nothing in practice. I will also add --classic-ui and /classic-ui to the names the catch-all lets through. That option is probably read somewhere else before or after this loop, and I need to confirm where. Without this change, passing it exits with "Unknown option".

Testing needs to cover three things. Under Mono without WPF, the switches that do not use the window, such as --license-check, must run and exit with their normal codes. On Windows, --verify-ui, --screenshot and the maximise check must still produce the same exit codes and log files, and a plain start must still open the shell. Passing --classic-ui, or no arguments at all when the program path begins with '/', must no longer print "Unknown option". A truly unknown dash option must still be rejected with exit code 2.